When the scenario editor exports a map, the restart dialog that follows does not show its text in the content's language. The headline should read "Scenario exported" and the first option "Restart", the same localized wording players see in the menu's dialogs.

The host scene builder sets up the scenario editor with a ScenarioExporter, a Dialog and generalLocalizations from HostWorldRules. Nothing in the scene translates the editor object's texts. The menu gets its localized strings from a localization table in the scene, so the editor's dialog probably has nothing to fill in its headline and option labels.

I'll add a UnityObjectLocalizationTable on the editor's GameObject, give it the editor as its only object, and call InitializeTable. This follows how the menu gets its texts and avoids putting strings into the dialog by hand, which would skip the content's language. I still need to check that InitializeTable works when called straight from the builder, and that the localization keys for the export dialog exist in the content. The scenario export test should check that after ExportMap the dialog's headlineText reads "Scenario exported" and option1Text reads "Restart", before the player closes the dialog with the second option.